The store's building-purchase test covers only one case: a money-priced bakery that the test writes into the building data itself. Nothing checks the buildings the game actually ships, and nothing checks a building priced in coins. A coin-priced building should take coins and not money. A player who is short of coins should be refused: no building is placed, no coins are taken, and the bank opens. If the player then closes the bank, the purchase should be dropped. These rules decide what players pay in the store, so they need test coverage.

Today `BuildingPricedInMoneyTakesTheMoney` loads a city with `WithBakery()`. That helper reads `buildings.xml` from the data folder and splices in a bakery, 21003, whose `count_price_on_level` makes the first five cost 30 money. The test then sets up the store, the move window and the HUD. It emits a `ConstructionSelectedEvent` for the bakery, clicks `CONFIRM-BTN` and runs 30 frames. Finally it checks three things: money fell by 30, coins are unchanged, and one bakery is active. That proves the money path, but only against a building the test made up. Coin pricing and the shortfall path are not tested at all.

The store already ships a money-priced sawmill (1002) and a coin-priced community fale (1010). So I can drop the injected fixture and buy real buildings in a plain `EditCityTests.LoadCity()`. That way the test also guards the shipped prices. I'll make it a theory over id, money and coins: 1002 costs 50 money and no coins, and 1010 costs no money and 10 coins. It asserts both balances move by exactly the price, so charging the wrong currency fails in either direction. It also asserts one building of that id is active. Two separate facts would duplicate the whole setup, and keeping the splice would leave the coin side untested.

To share setup between the theory and a new refusal test, I'll split the body into two helpers. `ArrangeStore()` builds the store, move window and HUD, runs a frame and returns the confirm button. `Buy(id, confirm)` emits the selection, clicks confirm and runs the frames. With the fixture gone, `System.IO` and `Project.Game.Configuration` are no longer used here, so those usings go.

The refusal test needs a bank window that starts out hidden, so that opening it is observable. The bank purchase tests already build one with `ArrangeBank()` and hide it with `Hidden()`. Those helpers are private, so they become internal; that is better than copying a whole window layout. I'll withdraw `player.Coins - 9` coins, which leaves 9, one short of the fale's price of 10. After `Buy(1010, …)` I expect the bank to be visible, coins still at 9, and no active fale. Then I click the bank's `close-button` and run 60 frames. The bank should be hidden and coins still 9, so closing the bank drops the pending purchase instead of retrying it or charging anyway. I want a firm assertion that no fale is placed after the close as well, but I still need to check what the store does with a pending purchase when the bank closes.

These tests now put a bank window into scenes outside the bank test class. Windows left from an earlier test's scene could then leak into the next test. That is probably why the `BankPurchaseTests` constructor should set cached windows aside with `CachedWindows.Forget()` before resetting the engine loop. I still need to check how that cache relates to the private `CachedWindows` service in this file. A bazaar test that shares the same bank helpers fits the same pattern: its shipped item costs coins and sends a player short of coins to the bank.

In short, the tests should pin down several things. The money price and the coin price each come out of the right balance and nothing else. The building appears only when it is paid for. A player one coin short gets the bank and keeps their coins. Closing the bank leaves the player's coins where they were.